Several call sites in the Common namespace wrap query results in explicit casts to types the methods probably already return. Examples are Query_oByCond results cast to o_Finance_JingYing and TreeView nodes cast to TreeNode. This clutters the code and hides the real return types. The casts should go, with behaviour unchanged.

Where the 经营分类 category is resolved, the code looks up rows with fixed ids 2 and 6 through biz_Finance_JingYing.Query_oByCond and casts the result to o_Finance_JingYing before reading 经营分类ID. The same pattern appears across the related forms and trees. There are casts on Query_oByID, Query_osByDataView, Query_osByCond and SelectByCond results, and also on SelectedNode, PrevNode, NextNode, FirstNode and LastNode, which are already TreeNode. Assuming the biz methods are typed to return their concrete o_/os_ types, these casts are identity conversions and only add noise. I still need to confirm that signature for each biz class before dropping a cast, because a method returning object would stop compiling.

I'm removing the casts rather than adding helper wrappers, because the cast is the only thing wrong and nothing else needs to change. Null handling stays as it is. For example, the code still reads y_JinYing.经营分类ID right after the lookup without a null check, and removing the cast doesn't alter that. The casts on Tag reads, such as (o_GoodsType)tn_Prev.Tag, have to stay, because Tag is object. Since this is a pure refactor, a clean build plus existing behaviour covers it. A quick check that ids 2 and 6 still come back is enough.